When the states file (States.xml) cannot be read, the state editor shows an error message but then carries on with an empty or incomplete set of states. Its periodic save then writes that set over the file, so one bad read can wipe out all the saved states and links. If loading fails, the file on disk should be left exactly as it was.

Right now XmlListPacketLoadingLoading catches any exception, shows "Impossible de charger le fichier de configuration", and returns whatever allPacket holds. That is probably an empty or half-built AllObjects. LoadXml clears the existing bubbles and builds from that result, and the control then sets timerSave.Enabled to true without condition. From then on SaveXml serialises the in-memory state, which is nearly empty, back to xmlFilePathState. The file is still there and perhaps only briefly unreadable, but we destroy it.

I want the failure to be explicit, so the catch sets allPacket to null. LoadXml records a loadingFailed field from that null and returns before it touches allLinks or allBulesText. Turning off the timer alone would not cover every path, because SaveXml may also be called from places other than the timer, which I still need to check. So SaveXml itself must return early when loadingFailed is set. On startup I enable the timer only if loading worked. Because LoadXml sets the flag on every call, a later load that succeeds clears it again. The existing controls are still removed before the failed load, so the editor comes up empty, and that is acceptable. A test should write a corrupt States.xml, open the editor, let any save happen, and check that the file's bytes have not changed.